The forms in this file no longer build because the column enums in the business layer have new member names. The old ones, such as orderEnum.ORDER_TYPE and IS_PISH_FACTOR, orderItemsEnum.IS_PROVIDE_MATERIAL, orderItemServicesEnum.IS_PROVIDE_MATERIAL and kalaCombinationEnum.KALA_ID, are gone. The form should build against the current enums and work exactly as before: it should load the same order fields, flag linked items and services as having materials provided, and look up kala combinations by the main kala. The other forms that use these enums need the same update.

The form touches these enums in a few places. When it checks order items and services before linking them to a material-usage voucher, it calls SelectColumns on the parent order to load the order type and the pro-forma flag. Then it rejects pro-forma and non-sale orders. When it saves, it calls updateColumnRelateToColumn on each order item or service to set the provide-material column to true, keyed on ID. Later it selects kala combinations by the item's KALA_ID through selectRelToColumn. All of these name members of orderEnum, orderItemsEnum, orderItemServicesEnum and kalaCombinationEnum that no longer exist.

The fix I have in mind is to point each call at the renamed member: orderType and IsPishFactor, haveUsingMaterials for both item enums, and mainKalaID for the combination lookup. I won't add compatibility aliases in the business layer. That would keep two names for one column and hide the rename from the rest of the forms, which are moving to the new names as well. I'm not going to change the validation logic or the transaction flow around these calls.

The case that needs care is every place where the enum member goes through ToString() to build the column name. For those, the text passed to the data layer changes from IS_PROVIDE_MATERIAL to haveUsingMaterials and from KALA_ID to mainKalaID. I still need to check that updateColumnRelateToColumn and selectRelToColumn map these names to the right database columns, maybe through a property map rather than the raw text. Otherwise the update or the select would fail at run time even though the code compiles. mainKalaID needs a closer look: I should confirm it is the column that holds the parent kala of a combination, so the lookup still finds the components of oic.KALA_ID. The SelectColumns calls pass enum values rather than strings, but I should still check how they resolve the values.

A test should link a final sale invoice item and confirm that IS_PISH_FACTOR and ORDER_TYPE are loaded, so pro-forma and non-sale orders are still rejected. It should also save a voucher with both an item and a service and check that the provide-material flag is set on each row. Finally it should load a combined kala and check that its component rows come back as before.